Transforming between robot and vehicle goes through GameObject handles. DoTransform also runs a tag lookup for "Player" each time and never uses the result. The transformation calls should take the robot and vehicle components directly, so they can reach them without extra lookups. The wasted per-call search should go.

Right now DoTransform calls GameObject.FindGameObjectWithTag("Player") on every transform and stores the result in a local, Player, that nothing reads. This is a scene search for nothing, so I drop it. Both branches then pass vehicles[activePalyerIndex].gameObject and robots[activePalyerIndex].gameObject to transformation.ToCar and ToRobot. The arrays already hold component references, so handing over bare GameObjects throws away the typed reference. The transformation side probably calls GetComponent again to get it back.

I'll pass the array elements themselves. That means the ToCar and ToRobot signatures in the transformation class have to change to accept the array's element types. Any other callers of those methods need the same update, which still needs a look. The parameter order (target first, source second, then index) stays as it is. A test should check that toggling still swaps state between Robot and Vehicle and flips HealthManager.instance.iscar and isrobot as before. It should also check that the isTransforming guard still blocks re-entry.